The test helper that picks a phone menu item assumes the selector starts on the first tile every time the menu opens. It probably keeps its last position, so a second pick in one test lands on the wrong tile. Picks should work in any order. Tests that photograph things also need a dependable way to point the player's head camera at a chosen spot.

Today `MenuPick` presses Menu and then steps from wherever the selector sits: one `Motion_Vertical=-1` per row (`item / 2`), plus one `Motion_Horizontal=1` for odd items. That only holds if the selector starts on item 0. The new player tests chain picks, such as `MenuPick(3)` followed by `MenuPick(4)`, and the menu probably remembers its selection between openings. So the offsets would stack, and the helper would trigger the wrong action. Reading or resetting the menu's internal state from the helper would tie it to internals. Instead I steer home with input: three presses up and one press left. This relies on the selector clamping at the edges and on the grid having no more rows than those presses cover. I still need to check that against the menu code. A test should pick two different items one after the other and check that each one acts.

For aiming, I add a helper that finds the player's `Camera` child. It works out yaw from the atan2 difference and wraps it into -180..180, so the player never turns the long way round. Pitch comes from the asin difference of the y components. It feeds these as `Turn X`/`Turn Y` for exactly one frame, clearing the axes before and after. This assumes the turn axes map one-to-one to degrees per frame, which a test that photographs a hero should confirm.